The block palette has been consolidated, but the biome table still refers to surface, subsoil, wood and leaf blocks by names from the old palette: Grass, ForestGrass, Podzol, AlpineGrass, Heath, PaleWood, PineNeedles, GlowLeaves, DeadLeaves, LeavesSparse, Scree, Mud, Silt, VolcanicAsh, PackedSnow, PackedSand and DeadBush. Every biome should draw only from the current palette, with each retired block replaced by the closest surviving one. Biomes should keep their look and behaviour as far as the smaller palette allows, and flora, farming and world checks should keep agreeing with what the terrain actually lays down.

The biome table in `Biomes` builds one `BiomeInfo` per `Biome`. Each entry names a surface block, a subsoil block, a trunk block and a crown block, and some entries also set `mantle`, `crown` or a `SurfaceTone`. Many of those slots still use retired names. The rest of the codebase is moving onto the consolidated names: the flora self-test expects `GrassPlains`, `GrassForest`, `GrassForestDeep` and `LeavesPine`, and `WildFlax.IsGrass` is being switched to the four grass variants. So this table is probably the main place still tied to the old palette. Until it moves, it either fails to build or disagrees with everything that reads the surfaces it produces.

I want a straight substitution, not new blocks or aliases. Keeping the old names as aliases of new enum values would hide the consolidation, and checks like `IsGrass` or the farm soil list would silently miss an alias. Each retired block therefore maps to the nearest survivor by role and look. Grass becomes `GrassPlains`, ForestGrass becomes `GrassForest`, and Podzol on the floating islands becomes `GrassForestDeep`. AlpineGrass and Heath both become `GrassTundra`. Oak-style Leaves become `LeavesOak`, and PineNeedles become `LeavesPine`. The sparse and dead crowns in Stormcrown and Ashpeaks both become `LeavesSavanna`, and Glasswaste's glowing crown becomes `LeavesCanopy`. PaleWood, used for trunks in Sporewood, Glasswaste and Rimefall, becomes `PineWood`. Scree becomes `Gravel`, Mud and Silt become `Clay`, PackedSand becomes `Sandstone`, and PackedSnow collapses to plain `Snow`.

Two slots are odd and need care. Scourlands puts DeadBush in the trunk slot for its short spires, so it becomes `DryTuft`, the dry flora block the Scourlands-like cover mix already leans on. Ashpeaks uses VolcanicAsh as surface, trunk and `mantle`. All three must become `Soot` together, or the mantle would stop matching the ground it lies on.

Some edge cases follow from the merges. Tundra ends up with snow over snow, and Shallows with clay over clay, so the surface/subsoil contrast in those biomes disappears. That is acceptable for snowfields and tidal flats, and the Ice blobs and Gravel tone still break up the surface. Whitepan's subsoil becomes `Clay`, which its vein tone already uses, but the surface stays `SaltCrust`, so the veins still read against white. Sporewood's stalks become `PineWood` under the mushroom caps, so I should check how the Cap tree shape reads with a darker trunk.

Outside this table, the other users of these names move in step. The flora self-test swaps BarkBirch for `BarkOak`, GrassDry for `GrassPlainsDry`, Podzol for `GrassForestDeep`, and LeavesBirch for `LeavesSavanna` in its leaf set. `WorldSelfTest.IsVegetation` moves to `GrassPlains`, `Wood`, `LeavesOak`, `BushLeaves` and `Cactus`. The farmstead scan's soil list becomes `GrassForest`, `GrassPlains`, `Dirt`, `RedSand`, `Clay`, `Cobble` and `Basalt`. `WildFlax.IsGrass` covers the four grass variants, which matters because Plains and Forest, its host biomes, now lay `GrassPlains` and `GrassForest`. Any other switch on the retired names still needs a search across the project.

For tests, every biome's surface, subsoil, trunk, crown and mantle should be a valid current block. Flora should still land on the new plains, forest and deep-forest grasses. Wild flax in Plains and Forest should pass `IsGrass` and stand only on the allowed soil list. The settlement vegetation check should still recognise the plains grass and oak trees that Plains and Hollows now produce.